The play-through tests each carry their own copies of the same helpers. MiscTests and NameShareTests redirect the console separately to capture the game's log. Several classes spell out the tap-and-wait route from the terms screen to a new story's edit screen, and MiscTests slices one shared array with Skip, Take, Append and Prepend until the steps are hard to read. Putting the phone back to default settings is done field by field, partly in the fixture and partly inside tests. I want one shared, readable home for these, so new tests stop drifting apart.

Today MiscTests has a private Logged that swaps Console.Out for a StringWriter around TestScene.Do. It also has a private EditScreen array that ends on "wait 4". Tests cut that array apart: Skip(2).Take(1) to get the single "tap NewStoryButton", Skip(3) with Append calls for the rest, and Prepend calls to put "tap StoriesHomeButton" and "wait 1" in front. NameShareTests repeats the console swap by hand, without a finally. StoryActionsTests types the edit-screen route out again, ending on "wait 3". TestScene.FreshPhone sets every phone setting one at a time, and the Rate test sets Settings.DeviceModel back to "Google Pixel" itself. That value quietly repeats a default the fixture already owns.

So I'll move Logged and EditScreen into TestScene, next to Start and Do, and have MiscTests call them. Where a test used slices of the array, I'll write the commands out in full instead. A plain list of taps and waits reads better than arithmetic on indices, and it stops depending on where things sit inside the shared array. Where a test used the whole route plus extra steps, I'll call TestScene.Do(TestScene.EditScreen) and then a second Do with the extra steps. Do's return value is ignored in those places, so splitting the call loses nothing. The Rate test will use the same reset of settings to defaults that FreshPhone now calls, so there is one source of truth for "Google Pixel".

The shared route ends on "wait 3", not the "wait 4" MiscTests used. StoryActionsTests already taps an asset after three seconds, so three is probably enough for the background transition. Still, the effect test checks particles after "tap AssetButton(Clone)#5" and "wait 0.3", and the return-popup test taps an asset right away. Both need a run to confirm the shorter wait doesn't change what they see. The sequences I inline keep their original "wait 4", so those tests behave exactly as before.

One thing needs a look before I trust it. Calling the settings reset in the middle of the Rate test may do more than restore DeviceModel. FreshPhone sets PersistentDataPath only after its reset, so the reset might clear the data path as well. The test only taps RateButton afterwards and checks the opened URL, so it probably doesn't matter. But I should read what the reset touches. Relaunch no longer saves and restores PersistentDataPath around Host.Reset either, which suggests Host.Reset leaves Settings alone now. That should be checked too, rather than assumed.

The other test classes move onto the same helpers. NameShareTests uses TestScene.Logged and folds its two share tests into one: first the missing-video failure, then writing the movie and sharing again. StoryActionsTests takes At from TestScene, where it goes through Camera.main.WorldToScreenPoint instead of the hard-coded 960, 540 and 108 factors. Its WAV check counts samples through a Samples helper instead of comparing file length against a header-plus-bytes formula. Because Logged and EditScreen now live in TestScene, MiscTests no longer needs its own copies, keeping only NL and Grey.

The tests themselves should keep pinning down the same behaviour. The right URLs open before and after the device change. "---->VideoPicked" followed by the path appears only when a video was picked. "WWW Error: " is logged once the web files are gone. The transition flag is set after tapping NewStoryButton and cleared after the full route. If all of these still pass after the move, the refactor kept its meaning.